The snapshot message validator unpacks the incoming payload into a local named `a`. It is then indexed many times in a long guard condition and in the casts for sentAt, rate and rows, and the name says nothing about what it holds. That makes the validation hard to read and review. Renaming it to something descriptive should not change behaviour: the same messages must be accepted and rejected.

Right now the snapshot parser casts the payload to object[] as `a`. It checks sender against master, a length of exactly 7, the magic string, the "snapshot" kind, nonce and scene. It requires a boxed double at index 4 and a boxed float at index 5. It then reads sentAt, rate and the rows array from indexes 4, 5 and 6. With a single-letter name, a reader has to remember that `a` is the whole wire message. I'm renaming it to `message` everywhere it appears in this method: the guard, the two casts and the rows lookup. The level clock parser and the respawn patch use the same kind of short locals (`a`, `eh`), so I'm renaming those too, to keep the naming consistent.

This is purely a rename. Every index, type test and bound stays as it is: the 512-row cap, the rate range of 0 to 100, the NaN and infinity checks, and the lastSentAt ordering. The only risk is missing one occurrence, and the compiler would catch that, since `a` would no longer be declared. The existing tests should pass unchanged. If there are none, a test that feeds one valid and several malformed payloads and checks the accept/reject results would pin down that the behaviour is preserved.